In the DisliAktif component, the loops that turn child gear (dislidonme) and waypoint (waypointcs) scripts on and off use local names that are hard to read: dislib, dislibb, wypointb, wypointbb. The same cryptic pattern appears in three places. Readers cannot tell at a glance which name is the collection and which is the single item. The wanted result is clear local names that say what each one holds. Behaviour must not change: the same components get enabled or disabled at the same moments. This is part of a wider naming cleanup across the scripts.

DisliAktif has three nearly identical blocks. Each one calls GetComponentsInChildren for dislidonme when dislidonn is set, and for waypointcs when wypoint is set. It then sets enabled to false, then true, then false again, depending on which method the block sits in. The arrays are named dislib and wypointb, and the loop variables are dislibb and wypointbb. The trailing "b" and "bb" give no hint that one is a plural collection and the other a single element. The waypoint names also drop letters for no clear reason. That is the whole problem: the logic is fine, but the names get in the way.

I'm going with Turkish-flavoured names that match the project's existing vocabulary. The arrays become disliler and waypointler, using the Turkish plural, and the loop items become disli and waypoint. Collapsing the three blocks into a shared helper is tempting, since the code clearly repeats. But that changes structure, and this pass is meant to be rename-only like the sibling changes in other scripts, so I'm leaving the shape alone. The public flags dislidonn and wypoint keep their names. Renaming serialized fields in a MonoBehaviour would drop values already set in scenes, and that is the main edge case to respect here. All the renamed names are locals, so nothing outside the method can depend on them.

The new local named waypoint sits next to the field wypoint. They differ in spelling, so there is no shadowing, but I need to check I don't type one for the other. No test can tell a pure rename apart from the old code. The checks are that the file compiles and that the comment about re-querying children on each entry still holds. In the scene, a manual check should confirm that gears and waypoints still switch on entry and off at the other two points as before.